When a company finishes its work, pending letters are applied only if they beat the expansion's rating. "X" (no letter) is handled by its own special case instead of by the rating comparison. It should be decided by that same comparison, and the documentation should say that "X" beats nothing.

Right now `finishCompanyWork` loops over `myCompanyExpandList`. It applies a pending letter only when `pendingLetterChange` is not "X" and `convertLetterToNumber(pendingLetterChange)` is strictly less than `convertLetterToNumber(rating)`. The "X" guard is a second rule sitting on top of the ordering. Whether an expansion changes should come from one comparison, so I want "X" to fall out of that comparison naturally. A separate string check beside it can drift.

Dropping the guard is only correct if `convertLetterToNumber` maps "X" to a number no lower than any real rating's number. Then the strict less-than never lets it through. That function still needs a look before I rely on it, and I probably need to check what it returns for "X". If it doesn't already rank "X" worst, I fix it there, not here.

A test should pin down two things:
- An expansion with pending "X" keeps its rating and its `id`-dependent handling is untouched, whatever that rating is.
- A real letter better than the rating is still applied, and an equal letter is not.

I'm also updating the summary comment to record that "X" beats nothing.